Several editor tests each repeat the same steps to get to the editor menu: open the anim editor from the mod editor with no mod loaded, cancel it, and answer No. Each copy can drift, and one of them already skips the frame wait. The tests should share one way of reaching the editor menu.

Right now the joins test, the editor-picker test and the editor-save test each click the "动画" button on the mod editor. They then cancel the PanelEditableAnimEditor, answer the prompt with "NoBtn" and fetch PanelEditorMain. The save test leaves out the Engine.RunFrames(2) that the other two run after the click, so its copy already differs. That is the drift I want to end. I'll put one static helper in ModEditorSetup, next to OpenModEditor and AnswerPrompt. It takes the mod editor and returns the menu, and it always includes the two-frame wait.

The helper takes the PanelModEditor as an argument instead of opening one itself. The joins test keeps its own modEditor so it can assert that the panel is hidden afterwards, and it clears the log before navigating. The other two tests just pass OpenModEditor() straight in. The step-by-step comment moves onto the helper. Each test should still reach the menu the same way, and the joins test's assertions on modEditor's active state and on the "Mod" button should keep passing.